Converting a Ruby symbol to a .NET object through ToNativeObject does not fail clearly. Symbols have no CLR equivalent here, so the conversion should reject them with a NotSupportedException that says symbols aren't supported, instead of falling into unrelated handling.

ToNativeObject first checks whether any bit of SpecialMask is set in value.Value. Inside that branch it handles the known immediates: it returns true for the true value and throws a generic Exception with an embedded string for Undefined. Symbols are also immediates, but nothing in that chain recognizes them, so a symbol slips through to whatever code follows the special branch. That code probably treats it as something it isn't. I can't say what error, if any, results without following that path. Either way it isn't a clear signal to the caller.

The fix is to add one more arm at the end of that same if/else chain: when (value.Value & SymbolMask) == SymbolFlag, throw a NotSupportedException saying symbols aren't supported in the CLR. I'm choosing NotSupportedException on purpose. NotImplementedException is what unhandled heap tags get, and that implies the work is simply pending. For symbols, having no mapping is a deliberate decision.

Because the arm goes last, it can't catch true or Undefined. I should confirm that SymbolMask also cannot match nil, false, or fixnums, which are handled earlier. I'll update the doc comment to mention the symbol case. A test should pass a symbol value and assert NotSupportedException, and check that fixnums, booleans and nil still convert as before.